The team center handler still registers its server-message callbacks through the old `_VALUE`-suffixed members of `MessageID`. The rest of the client is moving to a single, consistently named set of server-to-client message IDs (for example `GCMyTeamRet`, `GCRespLeaveTeam`). That means this handler no longer matches the shared message-ID definitions and probably will not build once the old names go away. Every team message should be registered under the unified names, and each should still reach the same handler as today, so team creation, invites, voting, follow, publishing and quick-join keep working.

Right now `Init` in `TeamCenterModelHandle` makes thirty-four `RegisterHandle` calls. Each one passes a `MessageID.<Name>_VALUE` member, from `GCMyTeamRet_VALUE` through `GCCallPersonTeamRet_VALUE`, and pairs it with a private handler such as `GCMyTeamHandle` or `GCQuickJoinTeamRetHandle`. The `_VALUE` suffix reads like a plain integer constant sitting next to the enum member. Why both forms exist is unclear, but this file is the only place that relies on the suffixed form.

The reason to touch it is the broader renaming of `MessageID`. Other handlers are changing in the same way. `RmbBagHandle` moves from `MSGID_GC_ASK_RMBBAG_BUYSTATE_RET` to `GCAskRmbBagBuyStateRet`, `ChatModelHandle` from `Gc_CHAT_MESSAGE` to `GCChatMessage`, and `DropModelHandle` from `GC_ItemDrop` to `GCItemDrop`. Handlers like `PKListPanelHandle` and `MoneyMakerModelHandle` also drop their `(int)` casts and pass the enum member straight in. So the direction is one naming scheme, a `GC` prefix plus PascalCase, with `RegisterHandle` probably taking `MessageID` directly. The `_VALUE` constants probably disappear with that, which would leave this file unbuildable. I still need to confirm the signature that `BaseNetHandlel.RegisterHandle` ends up with.

For most entries the fix is just to drop the suffix, because the base names already follow the new scheme. I'm not adding casts or a local mapping table. A shim would keep two parallel vocabularies alive, and that is exactly what the rest of the change removes. I'm also leaving handler method names and their order alone, since only the keys change. One entry is not a pure suffix strip: `GCDropTeam_VALUE` becomes `GCDropTeamRet`. I have to check in the `MessageID` definition that `GCDropTeamRet` has the numeric value the server sends for a team disband, not a different message. A wrong value there would fail silently: `GCDropTeamHandle` would never fire and nothing would crash.

Some names carry existing misspellings that I'm keeping because they are the member names: `GCRespApplyEnterSenceRet`, `GCRespStartVoteEnterSence`, `GCResTeampMemberDieRet`, `GCResTeampMemberLeaveRet`. Fixing them here would break the match with the shared definitions. Note that `GCResTeampMemberLeaveRet` maps to `GCResTeamMemberLeaveHandle`, whose name is already spelled correctly. That pairing is unchanged. I should also check that none of the new members collide in value with IDs that other handlers register. If `RegisterHandle` keys a dictionary by ID, a duplicate could throw or quietly overwrite another handler.

Other parts still need a look. Any code that sends team requests or compares incoming IDs using `_VALUE` names, such as request builders or logging and filter code, has to move to the new names too. Any place that took `(int)` of these IDs should be checked against the new `RegisterHandle` parameter type. I'll search the project for the remaining `_VALUE` references to `MessageID` once this file builds.

A test should pin down that each of these thirty-four message IDs dispatches to the same handler method as before. It should also confirm that the numeric values behind the new names equal the old ones, with `GCDropTeamRet` checked explicitly. A practical version feeds a synthetic packet per ID through the dispatcher and asserts that the expected handler ran. A cheaper complementary check asserts that registration produces no duplicate keys across all handlers' `Init` calls.